Two bugs in the text-based wizard. First, after an operation finishes, the UI link state is always set back to its earlier value. That can unlink a UI that was linked in the meantime, and the saved flag is never cleared. Second, directionality solutions are filtered out wrongly because the program support check uses the wrong value. Both should behave correctly.

Right now the deferred dispatcher callback assigns FittingContext.IsUILinked = _WasUIPreviouslyLinked no matter what. If the UI was not linked before, this forces IsUILinked to false. That can override a link the user or other code set while the work was running. The saved flag also keeps its value, so a later restore can act on stale state. I'll restore the link only when _WasUIPreviouslyLinked is true, and reset the flag to false once it is used. I'm not resetting it in the synchronous path because the restore is queued through BeginInvoke. A test should check two things: when the UI was never linked, the callback leaves IsUILinked untouched, and a second restore does nothing.

In the directionality filter, HasFeatureWithValueAvailable is passed solution.FeatureChanges[0].FeatureID. The method takes a feature name and a value, so the second argument should be the change's Value. With FeatureID there, supported programs probably fail the check and the solution gets hidden. A test should feed a solution whose directionality value the current program supports and expect it to stay in the list.